The grid node property `spriteName` holds an integer sprite code, not a name, so code that reads it is misleading. The same goes for other unclear identifiers across the grid code. Rename them to say what they hold, and keep the tile reveal behaviour unchanged.

When a band is revealed, TileArrow walks row `Game.xRow` and column `Game.yCol` and handles each tile the same way. It sets the sprite to `gridBox1`, marks the tile visible and not a wall, sets the sprite code to 0, adds 20 to the score and saves. The code lives in the `spriteName` property on `MyPathNode`. The grid setup treats 10 as a wall and any other value as an index into `WallScript.NewTile`, so the name hides the fact that it is an integer index. I'll rename it to `spriteNum`. That matches `data.tileSpriteNum` in LoadData.

Because the property is public, every reference has to move at once. That covers the node class, grid creation, `setNum`, the sprite pass after `LoadTile`, LoadData's save and load, and both loops here. Otherwise nothing compiles. The saved data still uses `tileSpriteNum`, so existing saves probably load as before, though the serializer still needs a look. A check should confirm that revealed tiles still end up with code 0 and the score still rises by 20 per tile.